When saved trinkets are restored, a saved entry with an out-of-range set or member index is still recorded as a trinket in play, even though nothing is spawned for it. Only trinkets that actually spawn should be tracked. Otherwise the in-play index list and the spawned-object list drift apart, and later saves can write bad data back.

The restore loop reads each saved set and member from prefs into a Vector2 and pushes it onto a_indices_trinkets_in_play_area straight away. Only after that does it check the values against COLLECTIONS_ARRAY and each set's A_TRINKET_PREFABS length, and it breaks out on a bad value. So a bad entry, such as one with a negative value or a stale index, is left in the index list with no matching object in a_obj_trinkets_in_play_area. The fix is to move the push below the bounds check, so an index is recorded only when a prefab is about to be instantiated and both lists stay the same length.

I am keeping the break rather than switching to continue. The loop stops at the first bad entry, as it does now. The Christmas test should assert that after a save with one trinket and a restore, the indices list holds exactly one entry.